Stitching two loaded logs does not work from the stitch presenter. It hands the stitch window file names that are normally null, because those paths are only ever assigned inside the stitch step itself. The window therefore cannot read either source file. Stitching should use the files the two loaded logs actually came from, and a missing log should be reported as a missing name. The presenter also still refers to a log namespace that is going away, so it needs to build against the program's own log, loader and dialog types.

Today `Stitch()` calls `StitchWindow.Stitch(Log1Data, Log2Data, Log1Path, Log2Path, OutputPath, Depth)`. The comment there admits the flaw. Within this class only `Stitch` itself sets `Log1Path` and `Log2Path`, and only after a success, when it resets them to empty strings. So the first stitch passes null names unless some outside caller happened to assign them. The stitch writer opens both source files by name to copy header, data and closing lines. With a null name it cannot work.

The loaded logs already know where they came from. The cleanest fix is to pass `Log1Data?.FilePath` and `Log2Data?.FilePath`. The name then always matches the data being stitched, and no second piece of state can drift from it. I considered assigning `Log1Path`/`Log2Path` in the load path, which the existing properties seem to invite. That keeps two sources of truth, though, and the reset-to-empty after success would still break a second stitch with the same logs. Reading the path from the log avoids both problems. I'll leave the post-success reset alone, since it no longer feeds the stitch call from here. Whether anything else still reads those properties needs a look. The null-conditional matters when a log hasn't been loaded or has been cleared. In that case the window gets a null name and should report it as missing rather than throw. The window side is being taught to treat a null log as "clear that graph line", which fits with this.

The second part is wiring. The `LogStitcher.Logs` namespace is going away. The presenter has to import `LogStitcher.Files` and bind its readable names (`FixedIntervalLog`, `LoadedLog`, `FixedDepthLog`, `ILogType`, `IMergedLog`, `ILogMapRunner`, `ILogStitchRunner`, `LogTypeForm`) to the program's actual types through using-aliases. Aliasing keeps the body readable and the change small, instead of scattering unclear type names through every signature. The members on those types carry unclear names. So the loader calls become the program's file-marker loader, image check, picture loader and JSON loader, including the overload that takes a log type. The log-type dialog returns its selection through its own accessor, which indexes the merged log's catalogue of types. Because it is still an index into that catalogue, the form's order and the catalogue's order must agree, and I should verify that.

The load flow itself doesn't change. A `.fileMarker` file that yields null still throws `InvalidDataException`. An image goes through the picture loader, and anything else through JSON. A null result from either is retried once with the user-chosen log type. Only `FixedDepthLog` results go to the data-quality check. Cancelling the type dialog still throws `OperationCanceledException`.

Other files have to move with this. The log-file interface and the window presenter need the same aliasing to the program's log type. The stitch window needs null-log handling. A stitching writer needs to consume the two file names alongside the loaded rows. Its line matching depends on each loaded row mapping to one numeric line in its file, so the name really has to be the file the log was read from.

Tests should pin down a few things. With two loaded logs, the window receives exactly each log's `FilePath`. With one log absent, that name is null and nothing throws in the presenter. After a successful stitch, stitching again with the same logs still passes the real paths rather than empty strings. The retry-with-chosen-type path should still be covered when the first JSON or picture load returns null.